In the form's key-handling code, the locals `kc` and `ac` tell a reader nothing about what they hold. They should get descriptive names so the accelerator lookup reads clearly. Behaviour must stay exactly the same. This is part of tidying cryptic short names across the forms.

The key handler sets `e.Handled` to false. It wraps `e.KeyData` in an `AcceleratorKey` held in `kc` and starts `ac` at `Accelerators.Unspecified`. It then checks `Parametry.accelHash.ContainsKey(kc)`. If the key is there, it reads the value back with the raw `e.KeyData`, casts it to `Accelerators` and switches on it, where `Exit` closes the form. The names `kc` and `ac` are opaque, so I am renaming them to `key` and `accelerator`. This matches the renames going in elsewhere, such as `pos` in place of `l` and `sortedColumn` in place of `opm`.

This is purely a rename, so every use inside the method has to change with it: the `ContainsKey` call, the assignment from the hash, and the `switch`. I am leaving the mixed lookup alone, the wrapped key for the check and raw `KeyData` for the read. The comment already says both forms must hit the same entry, and changing that would alter behaviour. No new test is needed. The existing accelerator behaviour should still hold, for example Exit still closing the form.